The UI tests that drive the write window first sleep for a fixed stretch before filling in values and clicking Write. The fixed delay is a guess about the main window's port polling. It wastes time when polling is already idle, and it may still be too short when polling runs long. Tests should instead wait exactly until polling has released the port.

Today the test helper class has a general-purpose `Wait(milliseconds)` that pumps messages with a condition that is never true, so it always burns the full time. The write-window test step calls it with 1200 ms before touching the text boxes. Separately, the teardown path clears `frmMain.bRun` and `bMenuRun`. It then uses reflection on the private `bPort` field to pump until the poll thread lets go, with a 3000 ms cap. That condition is the real thing the write step is waiting for, so a blind sleep is the wrong tool.

I'll move the reflection-based wait into a named helper that takes the `frmMain`. Teardown and the write step both call it, and the now-pointless `Wait` goes away. The write step finds the form via `Application.OpenForms.OfType<frmMain>().Single()`, which assumes exactly one main window is open. If `bPort` is renamed, the reflection lookup probably breaks at runtime, so a test should cover that the wait returns once polling stops.